The device model for PA_11_155F_0101_8x2B does not build. Its files sit inside a namespace that contains a `CoDIA` segment, so their `using CoDIA.Extension...` directives no longer point at the framework assemblies. The partial `DatasetParameterContainer` also declares `STD_LockingState_1` more than once across its parts, which the compiler rejects. The model should compile again, with framework references resolved to the real CoDIA framework. The lock-state field should exist exactly once under that name, because the editable settings' dependency rules refer to it by the string "STD_LockingState_1".

Every file in this device model sits in `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155F_0101_8x2B` and opens with `using CoDIA.Extension.Frameworks...` directives placed inside that namespace. C# resolves a using directive relative to the enclosing namespaces first. So `CoDIA` binds to `ZenbeFen.Components.CoDIA`, and `Extension` is then looked up there, where it probably does not exist. I could rename our namespace to drop the `CoDIA` segment. That would touch every type and every consumer of the device model. I could also move the usings outside the namespace, but that changes the house layout in every file. Prefixing each directive with `global::` is the smallest change that pins the lookup to the root namespace. It has to be applied to every file in the model, including the `EDDDataTypes` and `Constraints` usings, not just the one I start with.

The second error is structural. `DatasetParameterContainer` is partial, and `STD_LockingState_1` is declared in this part, with a comment about its role. It is also declared in another part, with a comment calling it the bitstring for the device's locking state. Two declarations of one field across partial parts is a duplicate-member error.

The risky part is choosing where the single declaration lives. As the comment here warns, each editable setting's DependencyAttribute names the field by string. If the declaration vanished entirely, or ended up under another name, the build might still pass but the rules would silently lose their link. If I take the declaration out of both of these parts, I still need to confirm that exactly one declaration remains elsewhere in the class. A test should check that the container exposes a field named "STD_LockingState_1". It should also check that every dependency referring to that string resolves to it.